The story-progress tests no longer match the stories as they now stand. They still expect short chapter totals (3 on the home card, 5 on the chapter-end panel) and the progress rings that go with them, but the stories now run to 14 chapters. They also never reach the last chapter. That is where the game shows the story's end panel (AtLast) instead of the chapter-end panel, and where the popups have no next-chapter button or cost. I want the tests brought in line with the 14-chapter stories, and the finish of the final chapter covered, so the suite guards the real end of a story.

Today the fixture treats every story as if it had a handful of chapters. The first home card expects a total of "3" and a fill of 0.5 at label "2". The second card expects a fill of 0.6 at label "3". The reset-story test sets story 101 to chapter 3 with an autosave on "ch3". `ChapterScene` always starts story 103 at chapter 2, and the end-of-chapter test asserts a total of "5" and a next-chapter cost of "1" on EndTitle. It then resets the story from EndTitle's resetStory button. None of this reflects 14-chapter stories, and none of it ends a story's last chapter.

The totals become "14". The ring fills become 2f/15 and 3f/15, which probably follow from the fill being the current chapter over the total plus one; the old 0.5 at 2 of 3 fits that too. I would still check that against the progress component rather than assume it. The reset-story test moves to chapter 14, with the autosave naming "ch14", and still expects MaxUnlocked to keep its value (now 14) while Id goes back to 1.

The larger gap is the last chapter. The old end-of-chapter test both paid the first clear and restarted the story. I want that test to run at chapter 14 instead. There it should see EndTitle stay inactive, with AtLast showing "14" for both curChapter and totalChapter, and it should restart the story through "AtLast/resetStory". For that, `ChapterScene` needs the chapter as a parameter, used for both the player's Id/MaxUnlocked and the LevelInfo for 103, and for the "ch" label passed to StartGame. The two other users keep chapter 2. The chapter-2 return-home test then takes over the EndTitle checks the old test lost: curChapter "2", totalChapter "14", nextChapterCost "1". That way the mid-story panel is still pinned.

AtLast is currently a bare Transform, but the game probably binds it as an EndTitle with the same fields. So I'll build both panels through one helper rather than duplicate the EndTitle construction. The helper takes a flag for whether the panel has a next chapter. The story's end panel gets no nextChapter button and no nextChapterCost text, and neither panel starts active. Leaving those parts out is deliberate. If the code under test still tried to fill in a next price or wire a next button at the last chapter, a missing object would surface it, where a stub that is always present would hide it.

The same applies to the story popups. `ProgressPopup` gives every popup all buttons and labels. But only ProgressTypeThree is the one offering the next chapter; the others can open at the last chapter, where there is no next price. So only "ProgressTypeThree" gets nextChapter and nextChapterCost. I need to confirm which popup names the other tests build, and that none of them click a next-chapter control on another type.

The tests should pin down several things. Card totals and fills need to follow the 14-chapter count. The chapter-end panel at chapter 2 must show its cost. At chapter 14 the first clear should still pay 21 cash and set reward_flag to "first", with AtLast replacing EndTitle. Restarting from AtLast must reset Id and LevelInfo to 1 and drop the autosave. The test names should say the last chapter's end is what's being exercised.